The `Seed` test helper in `OrderCreatorTests` returns the `Sale_ZTOrder` it builds. Its callers probably never use that value, so the return type suggests a contract the tests do not rely on. The helper should only replace the task's rows and return nothing. This keeps the fixture's intent plain, and no test behaviour should change.

Right now `Seed` deletes the task's rows from every table in `Tables`. It then builds a `Sale_ZTOrder` with TaskID, SN, SalesDocumentType "ZZJ" and CustomerNum "100001", and lets the caller's `order` action adjust it. After inserting it, it stamps `TaskID` onto each extra row and inserts those too. At the end it returns that order object. As far as I can tell, tests read back state through `Rows<T>(task)`, which fetches from the database. The returned instance is probably unused and could drift from what was actually stored, so I'll make the method `void` and drop the `return o`. The local `o` is still needed for the insert.

Before changing it, I need to check every call site of `Seed` in this file for any use of its result, such as an assignment or a chained member access. Any such use would now fail to compile. No other file should be affected, because the helper is private and static. Nothing new needs a test. The existing tests passing unchanged is the check that the seeding behaviour is the same.